The prefab-building code in GameAssets relies on a small generic helper that adds a component and runs a setup callback, but it serves only two collider setups and hides simple property assignments behind lambdas. I want the helper gone and the circle and rocket colliders configured directly, so the prefab construction reads plainly. The resulting prefabs must behave exactly as they do today.

Right now BuildPrefabs calls a private generic Add<T> that does AddComponent and then invokes an optional Action<T>. It is used twice. For the circle, the CircleCollider2D is created inline inside the Wire argument list with a lambda setting radius to Circle.CircleInitRadius, and the returned component is wired as "circleCollider2D". For the rocket, it adds a trigger CircleCollider2D with radius .2f and isTrigger true, and the return value is discarded. The indirection buys nothing. A lambda that assigns a tuple is harder to read than two plain assignments, and the helper also differs in style from every other AddComponent call in the method.

I will drop Add<T>. I will create circleCollider as a local before the Wire call, set its radius, and pass the local in. One side effect is that the collider is now added before the Circle component rather than partway through the argument evaluation. That should only affect component order on the GameObject, though whether anything depends on that order still needs a check. The rocket gets a local rocketCollider with the same tuple assignment. I should search the project for any other callers of Add<T> before deleting it; since it is private, only this class can use it. A test should confirm that both prefabs still carry a CircleCollider2D with the same radius and trigger flag, and that Circle's circleCollider2D field references that collider.